When a regex value extractor has a `__DATE` group that matches nothing, for example `D__DATE` against the line "no date", asking for that field's value should give null. Today the date-only and time-only converters do not do this. Lines without a date or time should not break extraction.

`DateTimeConverterDateOnly` and `DateTimeConverterTimeOnly` only override `StringToField`, which calls `DateTime.Parse` with the current culture and keeps either `.Date` or `.TimeOfDay` on top of `DateTime.MinValue`. They leave `CustomNullHandling` from `ConverterBase` at its default. For an empty capture, the default probably lets the empty text reach `DateTime.Parse`, which throws, or turns it into a value other than null. I still need to check how `ConverterBase` and the extractor decide when to return null. The fix should come from the flag that already exists, not from special-casing empty strings inside each `StringToField`. That way both converters follow the same null path as the rest of the converters.

Both nested converters need `CustomNullHandling` overridden to true. A test should build a `RegExValueExtractor` with a `D__DATE` group that may match empty, feed it "no date", and assert that `GetValue` returns null. A matching case for the time-only converter would also help.